The fretboard view has three problems. Code that listens for a selection move and reads NoteSpan gets the span of the previous selection instead of the new one. After the board has been painted at other bounds, such as for print or preview, clicks on the control can land on the wrong cells. The board also never releases its wood bitmap, its transform matrices, its pen or its string format. Listeners should see the current span, clicks should always match what is on screen, and these drawing resources should be freed.

In the selection code, the handler h is called just before _noteSpan is recomputed. Any subscriber that reads NoteSpan therefore gets the old span. The fix is to move the call after the assignment and change the comment to match. I am not changing how the span is worked out: the letter difference plus notesPerOctave, taken mod notesPerOctave, plus seven for each octave crossed. If h is null, nothing runs, as before. A test should subscribe to SelectionMoved, switch the scale type to natural minor and check that the span it sees is 16. That is the new selection's span, not the earlier one.

The transformed paint path passes foreign bounds to DoPaintNoTransform. That probably recomputes the fret and string sizes and the offsets for those bounds. Those values then stay in place, and hit-testing uses them. Rather than trying to save and restore each field, I will call computeBounds(ClientRectangle) once the graphics state has been restored. This resets the sizes from the control's own client area, and it costs little.

For the leaks, I will dispose _woodBm inside the disposing branch. Once g.Transform has been set back, I will dispose both oldt and t. The getter returns a copy, so disposing oldt after assigning it back should be fine. I will dispose the grid pen after its loop, but I still need to confirm that p is a pen created here and not a shared system pen. I will also dispose the no-scale StringFormat after drawing. The related controls and the print paths need the same cleanup.